When UI tests run code on the form's thread and that code opens a modal dialog that nothing answers, the test run hangs forever. The helper should give up after a reasonable wait, close the stuck dialogs, and fail with an error naming them, so the suite keeps going.

Today the helper runs the delegate with a synchronous host.Invoke. It captures the result in r and any exception in ex, then rethrows ex wrapped as "on the UI thread". Invoke blocks until the delegate returns, so when f shows a modal dialog with no queued answer, the calling thread waits with no limit. The shared answers/Init setup probably covers expected dialogs, but an unexpected one stalls the whole run.

I'll switch to BeginInvoke and have a ManualResetEvent set in a finally, then wait on it for 120000 ms. On timeout I post a second delegate to the UI thread. It collects every form in Application.OpenForms where Modal is true, records each title via Text, and closes it. Closing lets the modal loop unwind, so I wait up to 10000 ms for done. Then I throw a TimeoutException listing the open dialogs. I copy the forms with ToList before closing, so the collection isn't changed while I iterate. The `open` string is read after that wait without synchronisation. That is acceptable for a diagnostic message. A test should pin down that an unanswered dialog produces a TimeoutException naming it rather than a hang.